The form's code has accumulated awkward constructs that make it hard to read and maintain. It converts the constant zero to text through a helper call, keeps loop-bound variables and other values that are never needed, rounds a number that is already whole, builds a print document outside its `using` statement, and casts strings to string when loading a saved file. I want this code simplified so it reads like ordinary, idiomatic C#, with no change in behaviour. The labels, statistics, page count, printing and file loading should all work exactly as they do today.

On load, the form sets six labels to zero by calling `Conversions.ToString(0)` on each. The statistics routine runs two `for` loops over a `double` counter `w`. Each loop declares an extra variable, `loopTo` or `loopTo1`, that holds `endNo - 1` and serves only as the upper bound. `prt` creates a `PrintDocument` and then wraps the existing variable in a `using` block. The page calculation does `(int)Math.Round(Math.Ceiling(pp))`. `OpenToolStripMenuItem_Click` declares `xretval` and sets it to 1 or 0 in the read try/catch, but never reads it. It allocates `oldstr` as a 70001-element array that `Split` then replaces. It assigns `i = 1` twice before the loop, and it casts each `oldstr[i]` to `string` even though the array is already `string[]`.

None of this is a bug. It is noise, and each piece has a plain replacement. The literal `"0"` is exactly the text these labels receive now, so the helper call adds nothing. `Math.Ceiling` already returns a whole number, so rounding it again changes nothing, and casting straight to `int` gives the same page count. Declaring the print document inside the `using` header keeps it disposed at the same point and limits its scope to that block. Removing `xretval`, the preallocation and the duplicate `i = 1` only drops stores that are never read. The string casts are identity conversions, so dropping them changes nothing.

The loops need the most care. Writing `w <= endNo - 1` directly means the bound is recalculated on every pass instead of being captured once at the start. That only matches today's behaviour if `endNo` does not change inside the loop body. The second loop only adds to `i`, so it is clearly fine. The first loop's body is longer and checks `Downpoint` and `UpPoint`, so I still need to read it through and confirm that nothing there, or anything it calls, reassigns `endNo`. If something does, I keep a captured bound for that loop. The counter stays a `double` and the row index still goes through `Math.Round`, so the rows visited do not change.

I am deliberately keeping this narrow. The empty catch after reading the file stays as it is, and so does the 10000-row grid setup. I am also leaving `Conversions.ToDouble` and `Conversions.ToInteger` in place where they parse real cell or file text, because replacing them could change parsing behaviour. The goal is readability with identical results, so anything that might shift parsing or error handling is out of scope. No other file should need to change, since no signatures or shared members are affected.

The edge cases are mostly about keeping values the same. With `pp` as `Module1._countdata / 60d`, a whole multiple of 60 has to give exactly that many pages, and one extra row has to push the count up by one, just as before. For file loading, a file whose first field gives the row count should still fill six cells per row in the same order. Rows from that count up to `Module1._countdata - 1` should still go through the following loop.

A check should pin down a few things. After load, all six labels read "0". For a fixed range `beginNo` to `endNo`, the computed `AVR` and `SD` match the current results. Page counts around multiples of 60 are unchanged. Opening a saved text file puts the same values in the same grid cells. Printing should still fire `PrintPageHandler` and release the document afterwards.